When a punch fails, users get "Unable to log in…", which is misleading because they were punching, not logging in. Also, after an unexpected exception in one operation, the view model seems to stay busy, leaving the UI stuck. Both should behave correctly.

The error-message mapping in the view model returns the same text for ErrorCodes.PunchError as for a generic login failure: "Unable to log in. If you continue to see this error, please contact a system administrator." A user who hits a punch failure is told their login failed, which sends them and any support person looking in the wrong direction. I'll give PunchError its own wording that says there was an error trying to punch, and keep the same "contact a system administrator" tail so it matches the other messages.

Separately, the catch block that handles unexpected exceptions calls DisplayError with AppResources.UnexpectedErrorMsg and Tools.PostError, but never clears IsBusy. Whatever sets IsBusy earlier in that method is probably not undone on this path, so a busy indicator could stay up and controls bound to it could stay disabled. I'll set IsBusy to false first, before showing the error, so the UI is usable again when the message appears. A test should check that IsBusy is false after an exception in that path, and that PunchError maps to the new punch-specific text.